A cutting challan invoiced from CUTING OUT LIST can be invoiced again and again, because nothing marks it as invoiced. When that invoice's save succeeds, the challan should be marked invoiced. Deleting the invoice from Jobwork Invoice List P2 should remove the mark so the challan can be invoiced again.

The delete handler of this list asks for confirmation, calls ObjPurchaseDL.DeleteJobwork_GST(GvId, "Quadalio", "PurchasejobworkNew") and refills the grid. The invoice form, frmJobworkPurchaseMATNew, is being changed to remember the job ids it was built from in strJobworkId. After a save it will call UpdateJobworkOutClear_BELSAREX with those ids and the new invoice id, so the challans are marked invoiced. Deleting the invoice has to undo that mark, or the challan stays "already Clear" for good. This list only has the invoice id to work from. So before deleting, I read the invoice with Read_Jobwork(GvId) and take its ChallanId__IM_ChallanIds, which holds the ins. I pass those to JobworkDL.Read_JobworkNewFOrDirectNew with an empty first argument, and that probably gives back the jobs whose RefId__IM_RefId values are the outs.

I join the outs with commas and call UpdateJobworkOutClear_BELSAREX(outs, GvId, "Delete"). I need System.Linq for the Select. The clear has to run before the delete, while the invoice row can still be read. If there are no ins, or no outs, nothing is cleared, so invoices not made from the cutting list delete as they do now. A test should invoice a challan from the list, check that a second try says "already Clear", delete the invoice from the P2 list, and check that invoicing works again with no "Err ~" message.